Saving a SQL Server configuration from the app doesn't store what the user entered. The app sends the model's own field names (Id, ConfigName, AuthType, LoginName), but the save endpoint looks up different keys, so the name, auth type and login end up empty. Saves should persist every field the app sends, and a save with a blank name should be refused with a clear error.

The save handler builds an insert or update and binds parameters by looping over ConfigID, ConfigurationName, SQLServerName, AuthenticationType, Domain, Username and Password, reading each from the request under that same key. The app posts the SQLServerConfiguration model's PascalCase names instead, so any key that differs from the app's name, such as ConfigID against Id or Username against LoginName, probably comes back null and gets stored as an empty string. The success log reads request["ConfigID"] and has the same gap. I'll keep the SQL parameter names so the query text stays as it is, and map each one to the field the app sends: ConfigID to Id, ConfigurationName to ConfigName, AuthenticationType to AuthType, Username to LoginName. The log will use Id. Renaming the parameters in the query would also work, but it touches more text for no gain.

A name that is missing or only whitespace should give a BadRequest saying a configuration name is required. That check goes right after the existing invalid-configuration check, so it runs for both new and edit. GetValueOrDefault handles a missing key. The test-connection handler reads the old keys as well, so it has to move to AuthType and LoginName. Tests should post the app's exact shape, create and then edit the config, read it back, and check that ConfigName, SQLServerName, AuthType and LoginName came through. They should also confirm that a name of a single space is rejected.